The solo-game test helper `Deploy` currently mirrors only the auto-deploy step of the fleet deployment menu, so it no longer matches the menu's placement flow. The helper should also reproduce an auto-rearrange and a random single-ship move before committing the fleet. That way tests run through the same placement paths a player actually triggers.

Right now `SoloGame.Deploy` builds ship instances from the human's fleet description and calls `GridLogic.RandomPlaceShips(human.grid, placed)` once. It then copies each placed ship into `human.fleet` and loads abilities. `RandomPlaceShips` is taking a third boolean argument, and the two menu call sites pass `false`. So this caller has to pass `false` as well, or it won't compile. I should still look at what the flag controls, probably whether the grid gets mutated or the ships get committed.

I also want the helper to cover the rest of the menu's placement flow, which the current summary leaves out. First, a second `RandomPlaceShips` pass over fresh copies of the placed ships, standing in for `PerformAutoRearrange`. Second, a `FindRandomLocationForShips` call that relocates a copy of the first ship among the others, standing in for `RandomPlaceShip`. After that, `placed[0]` takes the moved copy.

Edge cases: the moved ship must not overlap the others or leave the grid, and a fleet description with no ships would break the `placed[0]` access. A test should check that the final fleet is valid and non-overlapping, and that every ship stays on the grid after the rearrange and the single move.